The education course presenter under Setup › Schedule Items still reaches its tables through each entity's EntityName. It also uses the old dataset-side form for setting column captions. The schema layer now keys data tables and queries by table name, and other presenters already do so. This presenter should do the same everywhere: when it queries, merges, looks up, creates rows for and hooks change events on the schedule item, assignment, credit, entry, delivery-format and link tables. Otherwise it falls out of step with the shared schema API, and loading, adding or saving a course can fail or silently lose data.

Right now the presenter names its tables with `ScheduleItemEntity.Instance.EntityName` and the matching property on the assignment, credit, schedule entry, delivery-format, link group, link and interaction-link entities. The same name serves as the target in every `TableQuery`, as the key into `dataset.Tables[...]`, as `OwnerTableName` and the `SetDataBinding` argument for the custom value control, and as the owner passed to `LinksControlData.Get` and `InitializeLinkControl`. Captions come from `dataset.SetCaptions(culture, entity)`.

Code around it has moved to table names: `TaskEntity.Instance.TableName` in the task presenter, and the static `_TableName` on `CustomFieldEntity` and `FirmDateEntity`. The query service, the merge and the link helpers probably match tables by that name. If `EntityName` ever differs from the table name, or stops being the lookup key, `dataset.Tables[...]` returns null. The load path guards that case with `itemTable != null` and reports a load error. `AddCourse` and the screen-setup code do not guard it and would throw. The merge into the dataset uses `MissingSchemaAction.Ignore`, so a mismatched name drops loaded rows without any error. In the first load step the delivery-format expression is already built against the literal `"Education_Delivery_Format"` table, while its query uses the entity name. That pairing only works if the two agree.

My fix is to use `Instance.TableName` wherever this file names a table, so the query, the merge, the lookups and the custom-field/link owner all use the same string. I considered a local helper or constants per table. The task presenter, though, reads the name straight from the entity instance. A wrapper would be one more thing to keep in sync, and inline `Instance.TableName` reads the same as the task presenter. Captions move to `culture.SetCaptions(dataset, entity)` for both the item and credit entities. That follows the caption API's current form, and it has to happen while the extra sponsor and description columns already exist and before the relations are added, which the existing order already gives.

The owner name passed to the custom value control and to `LinksControlData.Get` matters beyond this file. Custom field and link rows are probably stored against that owner string. I need to check that switching to `TableName` yields the same value already saved in the database. If it doesn't, existing courses would lose their custom values and links. The `Tables.Contains` guards in `InitializeLinkControl` also need the same name that `LinksControlData.Get` used when it added the link tables. Otherwise the dirty-flag handlers are skipped without any error and edits to links would not mark the form dirty.

Other files go through the same rename: the task presenter, the firm-date import code and whatever else still reads `EntityName`, `.Name.SchemaName` or the old static `TableName`. I'll search the solution for remaining uses, and for any other `SetCaptions` calls on a dataset, so nothing is left on the old form.

A test should load an existing education course and check four things: the schedule item table is non-null and has rows, the three extra string columns exist with empty-string defaults, the delivery-format caption is set, and the end-time caption lands on both end-time columns. `AddCourse` should leave one added row in the item table and one in the assignment table, both with the allocated key, and the assignment should point to the current staff key. A load with a key that matches no course should still return null. When the link tables are present, changing a link row should set `IsDirty`. Custom values saved before this change should still appear for an existing course.